The message-sending class no longer lines up with the project's shared definitions. It still uses the old names for the address-type enum: Email, Internal, RemoteFax, RemoteFaxCoVoice, HTTP, FTP, FILE and PRINT. It also raises a generic system-configuration error code when no SMTP relay is set up. Other parts of the business layer now use the lowercase address-type members, so this file needs to use the same ones and build again.

Behaviour must stay the same:
- Email still gets separate merged files.
- Internal delivery still skips border texts.
- Each address type keeps its border-text prefix.

A missing relay should report a specific no-SMTP-server error code.

Today this class refers to AddressType through PascalCase and uppercase members. It compares _Xsact.AddressTypeID to AddressType.Email before choosing FileMergeType.SeparateFiles. It skips GetBorderTextList when the type equals AddressType.Internal. It passes AddressType.Internal to receiver.ReceiveMessage on the internal send path. It also switches over Email, RemoteFax, RemoteFaxCoVoice, HTTP, FTP, FILE and PRINT to pick the "email", "fax", "http", "ftp", "file" or "print" prefix. The related files are moving from BL.IF.Cfg.AddrTypeRef to the same AddressType with lowercase members: email, fax, faxraw, printer. So the names this file uses probably no longer exist.

The fix is mainly a rename, but each mapping needs a check. For RemoteFax to fax, RemoteFaxCoVoice to faxraw, Internal to internaluser and PRINT to printer, I need to confirm in the enum that the numeric values behind the new members are the ones the old names meant. The code casts to int and compares against stored IDs, so a wrong pick would compile fine and quietly misroute prefixes or border-text loading. In the fax-only filter elsewhere, TELCO and PHYSICAL_FAX map to fax and faxraw, which supports treating both as the "fax" prefix here.

Two smaller points come with it. The notify path calls Retrieval.GetRawComponentList with a (long) cast on the address type. Another file passes (int)AddressType.printer to the same method, so I'll cast to int here too for consistency. The overload that rethrows when no SMTP relay is configured currently uses ApplicationExceptionCodes.SystemConfigurationError. I'll switch it to ErrorCodeRef.NoSMTPServer so callers get a code that names the actual problem. That changes the code callers see, so anything that matches on the old value still needs a look. The message text "No SMTP relay server is setup!" and the inner exception built from _ErrorInfo stay as they are.

Some things I'm deliberately leaving alone. The default prefix stays "fax" when no case matches, and the prefix strings themselves don't change. Internal delivery still keeps the empty border-text collection, and email still gets separate merge files. I'm not adding new branches. The goal is name alignment, not new behaviour.

Tests should pin down three things:
- GetBorderTextList picks the expected prefix for each of email, fax, faxraw, http, ftp, file and printer, and an unknown type falls back to "fax".
- An email transaction sets the parser to SeparateFiles, and an internaluser transaction with components does not collect border texts.
- The relay-less send throws GARTEVIOException carrying the no-SMTP-server code, with the message text unchanged.